Screen tests don't yet check what an HQ upgrade unlocks. For each HQ level from 2 through 5, the upgrade should list its unlocks and allow exactly one more crossbow tower than the level before. This guards the limits players rely on when planning their base.

Today the screen tests for the home city check that a scene runs without raising exceptions, but nothing walks the headquarters through its levels. So nothing confirms that the upgrade flow shows the unlocks or that the crossbow limit actually rises. I want a test that starts a home ScreenWorld, builds a gold storage and one XBow, then loops from level 2 to 5. Each pass upgrades the HQ through the existing UpgradeHq helper and asserts the result is non-zero. It then builds another XBow and checks that Share.City.Buildings.CountType for the XBow config equals the level.

The unlock list shows shop pictures. The test player's sprite links probably need ShopItemPaths filled for every PlainConfig building the shop sells, including "t_-_bow". Otherwise drawing the list may fail, since I assume an empty path set gives no picture to load.

Counting the built towers, rather than reading the screen text, ties the assertion to real game state. The gold storage is there probably because the upgrade costs need storage capacity. I still need to check that the upgrade completes synchronously before the next build.